When a payment notification names a revenue that exists but has been disabled, the rejection reads as if the revenue could not be found. The caller should instead get a refusal saying "Payment Item/Revenue has been disabled", so collectors can tell a switched-off item from a wrong revenue code, and no payment should be recorded.

The revenue lookup joins CollectionAgencys to CollectionRevenues on AgencyId and filters by merchant code, revenue code and IsActive == true, then calls SingleOrDefault. A disabled revenue therefore never matches and falls into the checkSwitchparameterForRevenue == null branch, so it is reported as missing. The projection already carries IsActive, which suggests the lookup was meant to find the row and decide afterwards. I plan to drop the IsActive condition from the Where so the row is returned. Then I need to check, and add if missing, a step after the null check that refuses when IsActive is false, with the exact message "Payment Item/Revenue has been disabled" and without saving anything.

One edge case is that SingleOrDefault may now see more rows. If a merchant has an active and an inactive revenue under the same code, the Distinct projection differs by IsActive and the call would throw. I should check whether revenue codes are unique before relying on this. A test should create a revenue and set IsActive = 0. It should then confirm the notification fails with that exact message and that no CollectionReport row is written. It should also confirm that an unhandled provider code is still refused.